When inserting a call fails (for example, the job order has no category), the endpoint returns status 500 but the body has no error title, detail or code. Clients get an empty result and cannot tell what went wrong. The failure response should carry the error.

The catch block of the insert action builds a new `Commessa_out` called `uy`. It fills `err_title` with "Errore Inserimento.", `err_detail` with the exception message and `err_status_code` with "500", then drops `uy`. The action still returns `StatusCode(p, uscita)`, so the caller gets 500 with whatever `uscita` held before the exception, and none of the error fields. The fix that fits is to set those three fields on `uscita` itself and not to return `uy`. That keeps a single response object, and any fields already filled on `uscita` still come back.

To test it, I seed an `API_COMMESSE` row with no category. Reading that row should fail before any call is written. Posting to `chiamata/inserisci` as VIRTU should then give 500, `err_status_code` "500" and `err_title` "Errore Inserimento.". I assert only that `err_detail` is not empty, because the exact exception text is not something to pin down.